In the `backup` controller, letting go of D or A sometimes doesn't stop the push. The panda keeps sliding under a leftover force. Releasing a movement key should always end the force that key set, even when the release lands in a frame without a physics step.

Right now each key sets `constantForce.relativeForce` to ±5 while it is held. The force is cleared only when `Input.GetKeyUp` fires for A or D. `GetKeyUp` is true for a single frame, and this method probably runs on physics steps. If the release happens in a frame with no step, that edge is never seen and the force stays at 5 or -5 indefinitely. I'll switch from the edge to the key's state, which is still readable on the next step. Clearing whenever a key isn't held would be wrong: with A held and D idle, the D check would wipe A's force. So each clear also checks the force's sign, and zeroes only when the key that produced it is up. With both keys held, A's assignment still comes last and wins, same as before. I'll update the comment to match.

A test should press D, step, and see 5. Then it should release D, run a short step that likely has no physics tick, then a full step, and expect 0.